The software downloads page splits its data grid in two: the column declarations sit in markup, while the filters, cell templates and tooltips they use already live in the page's C# class. Changing a column means editing both files. Please define the whole column set in the page class so the grid lives in one place, as CustomerManagement now does.

Users must see no difference. Older versions stay grouped by year, with only the first year open. Past the first three versions, rows stay hidden behind a show more / show less toggle. The page keeps a single declared route.

The page class already holds most of the grid inside its "Datagrid columns" region. NameFilter, TechnologyFilter, TechnologyTemplate, TechnologyCardTemplate, TypeFilter, TypeTemplate, DownloadFilter, DownloadTemplate and LastDownloadFilter are all there. The columns that wire these fragments to properties are probably declared in the markup, together with the older-versions cell and its download and readme icons. The class also carries [Route("/telechargements-logiciels")]. Once the markup is trimmed I want the route declared in one place only. I will drop the attribute here, but I still need to confirm that the markup keeps the page reachable at that address.

I'll add a BuildColumnsTemplate(RenderTreeBuilder) method. Its signature matches RenderFragment, so the grid can take the method group directly. This follows the shape of the column builder in CustomerManagement. The columns it declares:
- Designation: sorted ascending by default, with an inline cell and tooltip on SoftwareLabel.
- Technologie.
- Type: filters with Condition.Contains on IsAddonAsString.
- Version, on LastDownloadSoftwareFiltre.
- VersionOld, on DownloadSoftwareFiltre.

Both version columns use Condition.StartsWith and disable the default tooltip. The last column is 5rem wide, cannot be ordered, and holds the reset-filter icon. That icon is themed when _filterContext.CanReset() or AdditionnalFields.Any() is true, and rendered as deactivated otherwise. Each column gets its own block of ten sequence numbers so the numbers stay literal and stable.

The older-versions cell is the part with real logic, so it gets its own VersionsByYearTemplate. It works from two references:
- The first year, taken from DownloadSoftwareByYear.FirstOrDefault().Key.
- The first three versions, taken from DownloadSoftware.Take(3).

Each year renders a Collapsible, collapsed unless it is the first year. Collapsibles after the first year carry ShowMoreVersionClass. Inside a year, any version not among the first three carries that class too.

The show more / show less call to action renders only if there are more than three versions or more than one year. It flips context.ShowMoreVersion through DisplayArrowChanged, and its text switches between ShowLess and ShowMore.

The download and readme icons share the same tooltip-plus-icon shape, so a small FileIcon helper builds both. The readme icon is skipped when ReadmeUrl is empty.

Edge cases:
- With no versions at all, FirstOrDefault yields a default key. The loop doesn't run and the toggle stays hidden, so nothing breaks.
- The check firstVersions.Contains(version) depends on the year-grouped items being the same instances as those in DownloadSoftware, or on SoftwareModel's version type defining equality. I believe the grouping is built from the same list, but I need to check. Otherwise every row would be hidden until the toggle is on.
- Sequence numbers repeat inside the year and version loops. That is normal for Blazor loops, though diffing will match by position rather than by key.

The new code needs System.Linq.Expressions for the PropertyExpression casts and Microsoft.AspNetCore.Components.Rendering for the builder. The markup must lose its column declarations and pass BuildColumnsTemplate to the grid instead.

A component test should render the page with a software that has more than three versions across two years. It should assert:
- The first year is expanded and the second is collapsed.
- The fourth version row and the second year's Collapsible carry ShowMoreVersionClass.
- The toggle appears and its text changes after a click.
- The readme icon is absent when ReadmeUrl is empty.
- The reset icon switches style as filters are set and cleared.
- Navigating to the route still reaches the page.